Choosing a decoration pattern made of several textures (a pattern takes 2–7) ends up with only the last texture loaded. The earlier ones are thrown away, so the pattern is not laid out as planned. All of the pattern's textures should be kept and applied together. Dragging a single texture should still apply just that one.

Right now the handler for a texture arriving with showMouseIcon always clears Ids and textures, then re-adds only arg.arg_id and arg.arg_texture. When OnItemClick loads a pattern, Ids is first copied from IdsStr, and then each of that pattern's textures probably arrives through this same handler. Each arrival wipes the ones before it, so a multi-texture pattern collapses to its last texture.

I'll keep the reset for the ordinary drag case. I skip it only when the incoming id is one of the current Ids and textures still holds fewer entries than Ids. For the loop to count correctly, textures has to be cleared when Ids is rebuilt from IdsStr. Once textures.Count reaches Ids.Count the pattern is complete, so a later drag of one of those same ids resets to a single item again. Duplicate ids within one pattern probably still work, because only the count decides. A test should load a multi-texture pattern and check that every texture is applied. It should then drag one texture and check that only that one remains.